Every hoster test class repeats the same few assertions, both for a successful download (saved file name and bytes match the catalogue entry) and for a dead link (marked red, then next link). This makes the tests noisy and easy to let drift. I want these checks stated once and shared across the Dataup and other hoster tests.

Today each Dataup test spells out its checks inline. The download test asserts that host.Run succeeds, compares Path.GetFileName(host.SavedFile) with the literal "file.zip", and compares the bytes against server.Find("dataup.de", "12345").Content(). The dead-link test asserts that Run fails, that "set_linkToRed 0" is among host.Calls, and that the last call is "Next_Link". The same blocks appear in the Zdielanie, Uploaded, Freakshare and Rapidshare tests. Freakshare and Rapidshare skip the name check completely, which shows how the copies already differ.

I am putting two helpers in the Harness module. AssertSaved takes the server, the host, the link, the site and the id. It takes the expected name from the catalogue entry's Name and does not use a hard-coded string, so the name and the content always come from the same record. Because of this, Freakshare and Rapidshare also get the file-name check. For that to pass, their catalogue names probably need to match what the host saves, and I still need to check this. AssertDeadLink holds the three dead-link assertions. Inside a module the File local hides System.IO.File, so the byte read goes through IO.File. The Dataup, Zdielanie, Uploaded and Freakshare test files no longer use System.IO directly, so they drop that import. The Dataup proxy test still ends with its AllOn port check after the shared assertion.